The constructors of NativeHandle5 hold their freshly allocated 16-byte native buffer in a local named tmp0. The same allocate-then-copy and allocate-then-move code appears in many sibling wrapper classes. The name says nothing about what the variable holds, so readers of this pattern have to work it out each time. The local should have a name that says it is the allocated block. Behaviour must stay exactly as it is.

Each NativeHandle5 constructor does the same thing. It calls NativeMethods.Allocate(16ul) and keeps the result in a local called tmp0. If that pointer is not null, it casts it to NativeBlock0152* and passes it to CopyBlock0152 or MoveBlock0152, depending on the overload. Whatever comes back is stored in m_ppNative. If the allocation fails, nativePtr stays null. The managedTypeName overloads then set m_notDisposedErrorMessage through MakeNotDisposedErrorMessage, and the overload with only a pointer sets it to null. The one weak spot is readability: tmp0 hides that this pointer is raw storage waiting to be filled.

I'll rename tmp0 to block in all three constructors here, the copy overload with a type name, the move overload and the pointer-only copy overload. I'll do the same in the sibling wrappers, such as NativeResource2, NativeBuffer3, NativeContext2 and NativeSession2, so the pattern reads the same everywhere. I'll leave the helper calls, the null check and the comments exactly as they are. Pulling the sequence into a shared helper is tempting, but each class uses its own block type and its own copy or move function. That would be a bigger change than a naming cleanup needs.

The edge cases are unchanged. A failed allocation still leaves m_ppNative null, and a null managedTypeName is still passed straight to MakeNotDisposedErrorMessage. No new test is needed for a local rename. The existing construction and disposal tests, including any that force a null allocation, should keep passing, and a clean build is the main check.